The GPU memory bandwidth reported through the ADL wrapper drops its fractional part, so 130047 MB/s shows as 126 GB/s and anything under 1024 MB/s shows as 0. Bandwidth should keep the fraction so small or uneven values are reported accurately.

Today the bandwidth getter takes info.MemoryBandwidth in MB/s, divides it by 1024, and casts the result to double. The cast is applied after the division, which is integer or long arithmetic. That means the fraction is already gone by the time it becomes a double: 130047 gives 126, and 1023 gives 0. The return type is already a nullable double, so the value can hold the fraction. Dividing by 1024.0 makes the division happen in floating point, and that is enough. I'm not changing the guard: a zero or negative bandwidth, or a non-OK result, still leaves the value unset.

Memory size is a separate value and stays truncated. The test comment needs to say that size is truncated and bandwidth is not. In the test, GetMemoryBandwidth returns a nullable, so the assertion should read .Value. It should compare against 126.999 with a precision of 3 decimal places, because an exact floating-point equality would be fragile.